When the remote config is missing a reward key, or stores the reward under the wrong type (for example "300" as a string), the reward getters return 0. The invite, like, rate, login, share and video rewards should instead fall back to sensible built-in amounts: 1000, 300, 300, 250, 500 and 50. Players currently get nothing for these actions until a config arrives, and the game-over tests have to inject reward values just to see non-zero payouts. A well-typed config value should still override the built-in amount.

Every reward getter goes through a private helper, RewardAmount, which takes only the key. It starts retVal at 0 and calls ParseConfig.CurrentConfig.TryGetValue<int>(key, out retVal). Setting retVal beforehand does nothing useful. An out parameter is always assigned, so when the lookup fails, retVal comes back as default(int), which is 0. That explains both symptoms. A fresh install with no config pays 0 for every reward. A config holding "300" as a string also falls through to 0, and the config test currently asserts that 0.

I'll give RewardAmount a second parameter for the default amount, and each getter will pass its own default. Because of the out-parameter behaviour, starting retVal at the default is not enough on its own. I have to check the boolean that TryGetValue returns and put the default back when it is false. The other option is to keep a single helper that returns a sentinel and have each getter replace it. That spreads the fallback over six call sites. It also can't tell a genuine configured 0 apart from a missing key, whereas checking the return value keeps an explicit int 0 in the config intact. The comment on the typed lookup should then say that a string-typed value keeps the default.

In the tests, the defaults case should pin all six amounts in one array comparison: invite 1000, like 300, rate 300, login 250, share 500, video 50. The mixed-config case should keep videoReward 75 as an int override. It should also send likeReward as the string "400" and expect the default of 300, not 0. I use 400 so that a leaked config value can't pass by accident. With the defaults in place, the game-over tests can drop their REWARDS config setup and rely on the built-in amounts.